Pages that load tab and toolbar icons currently need an explicit `(ImageSource)` cast around every `SharedControls.LoadIconAsSource` call. The flyout also casts `Detail` to `NavigationPage`. The casts are noisy and brittle. Callers should get a correctly typed icon source and detail page without casting.

In the workshift selector page the constructor sets `FocusedIconImageSource` and `UnfocusedIconImageSource` by casting the result of `SharedControls.LoadIconAsSource("\uE997", ..., 24)` to `ImageSource`. The cast is there because the helper's return type is probably declared more loosely than `ImageSource`. The same pattern repeats in the digital key pages, the personal assistance toolbar item, and the flyout's `Detail` cast. I could keep casting, or add typed wrapper helpers. It is cleaner to have the helper itself return `ImageSource` and to type `Detail` as a `NavigationPage`, then drop the casts everywhere. The glyph, colours and the 24 size stay exactly as they are, so icons look the same.

The signature change belongs in the shared controls code. Every other caller of `LoadIconAsSource` still needs a look so none relies on the old return type. A compile-level check plus a test that the returned value is a non-null `ImageSource` for a known glyph should pin this down.